Test runs leave temporary data folders behind, one per test, scattered across the system temp directory. Some tests also fail when run near midnight UTC, because they count server days and the day rolls over mid-test. The suite should clean up after itself and pass at any hour.

Right now TestHost.NewFolder calls Directory.CreateTempSubdirectory for every host, and nothing ever deletes those folders, so each run leaves clutter behind. I want one root temp folder per run, created once as a static, with each test's folder placed inside it under a random name. To remove that root when the run ends, I can hang an ICollectionFixture off the existing "engine" collection. Its Dispose deletes the root recursively. A collection fixture fits better than per-test cleanup, because some tests reuse one data folder across several hosts. That only works if nothing still holds a file open, so StartTests has to dispose the hosts it starts. ConfigTests also writes straight to the system temp path, and it should use a folder under the root too.

The second problem is tests that count server days, such as the daily event tiers and the gift video limit. They break if wall-clock midnight UTC falls during the run. GameHost already takes a clockAhead value in hours, so I'll add a ToNoon helper: (36 − hours now) mod 24. That moves the server clock to the next noon UTC, which leaves about twelve hours of margin on either side. The affected tests should pass clockAhead: TestHost.ToNoon.